In the backup selector tree, the folder context menu's "open in Explorer" and "scan" actions sometimes act on a different folder than the one the menu was opened on, or fail outright. The problem comes from reading the tree's current selection when the item is clicked. Both actions should always target the folder the menu was opened for, so users don't open or scan the wrong location.

Today both click handlers, openExplorerMenuItem_Click and scanMenuItem_Click, take TreeView.SelectedItems[0].Header and cast it to FolderViewModel. The comment says the menu only opens with exactly one item selected. That assumption is fragile. The selection can change between building the menu and clicking the item, or it might not match the item that was right-clicked at all. Then we cast the wrong header, possibly one that isn't a FolderViewModel, or index into an empty collection.

The menu-building code already knows which item it is for, because it checks `source is FolderViewModel` before adding the two items. I'll store that source in a private _menuFolder field at that point, and both handlers will read from it. That is simpler than trying to re-derive the target from the selection or from the menu's placement target, and it ties the action to exactly what the menu was built for. The field is only assigned on the FolderViewModel branch. If a later menu is built for some other item type, the folder menu items probably aren't added then, so a stale value shouldn't be reachable. That still needs a look at how the menu gets cleared. A test should right-click one folder while another is selected and confirm that scan and explore use the right-clicked folder's FullPath.